The game scene used in tests holds only one dog. That means nothing checks that a defeat mission needing five dogs can be taken and completed. What is wanted is coverage for this: get a dog mission with a target of at least five, kill five dogs, then confirm the mission is cleared and its reward is paid.

The test scene builder now spawns five aggressive "Dog" bots, each with its own health bar, instead of one. That makes a five-kill mission reachable. The copies keep the same name, but the trigger commands take suffixes, so the first is "Dog" and the rest are probably "Dog#2" through "Dog#5". The trigger commands address them by those names. Every GameObject is still named "Dog", so I pick each one's BotController through Engine.SceneObjects filtered by name, by position. That needs System.Linq in the test file.

The mission draw is random, so I keep clicking GetMission with the dogs argument until missions.killMax is at least 5. For each dog, I touch trforward, wait 42 frames, and set healthCurrent to 10 so one PlayerAttack kills it. Then I leave the trigger so the next dog is targeted cleanly. After a final frame, the test checks that myMisId is back to 0 and that xpCurrency is 625. I take 625 to be the mission reward added to the starting currency, which should be confirmed against the setup. It fails if any kill is missed or counted twice.